The applet runtime handles containers and child applets poorly. Within one web request, each load of a running instance builds a fresh applet, so two parts of a page working on the same instance see different objects, and one's changes can overwrite the other's. Ending an applet leaves the applets it started running in the session. A generic moniker cannot resolve to the configured locale's class, such as a country-specific address applet. There is also no way to find which page an applet shown inside a container belongs to. Each instance should be one object per request and saved once when the request ends. Ending a parent should end its children, and generic monikers should follow the configured locale.

Today `Load` takes an id, looks up the `AppletInstance` in the session store and builds a fresh `VisualApplet` with `Activator.CreateInstance` on every call, then `RetrieveStateSettings`. Nothing remembers that applet for the rest of the request. Now a page hosts containers whose applets are started or restored alongside the page applet, and rules run on whichever applet owns the control. So the same id can be loaded more than once per request. Each copy carries its own state, and whichever saves last wins. `End` only cleans up and drops the one instance, so children started through a parent stay in the store forever.

I will keep a per-request table of applets by id in `HttpContext.Items`, under its own key, next to the redirect key that already lives there. `Create` and `Load` both register into it, and `Load` first returns the live object if there is one. Saving then belongs at the end of the request, so I add a `SaveAll` that saves every applet in the table. I iterate a copy of the values so a save that touches the table cannot break the loop. The page probably needs to call this once after its rules and initial loads run, and I still have to wire that up. I chose a request-scoped table over a thread-static one because the store and redirect already fall back to thread statics outside a web request. For that case I would rather have no table and save eagerly. A `Run` helper does that: it loads, runs the work, and saves at once only when there is no request.

For ending, I need a way to list children. I filter the store for instances whose `ParentId` matches and that are not ended. `End` first ends each child through `Run`, recursing down the tree, then cleans up, marks its own instance `Ended`, and removes it. `AppletInstance` needs that `Ended` flag. Children is computed into an array before recursing, so removal during the walk is harmless. `SaveAll` saves every live applet, including ones ended earlier in the request. I have to check that `SaveStateSettings` skips ended instances, or the doc comment's promise of "except those that ended" will not hold. The same applies to the `Run` path outside a request, which saves a child right after it is ended.

For locales, `FindAppletType` maps the moniker through `AddressLocaleHelper.GetLocaleMoniker` before resolving the type. The instance's stored `Moniker` stays as the caller gave it. Later `Load` calls go through `FindAppletType` again and reach the same mapped class. The configured locale probably has to stay stable across a session for that to hold.

Applets in containers show their view inside some parent's page, so commands and redirects need the page owner. `PageOwner` walks up `ParentId` until it reaches an instance whose `View` ends with ".aspx". It returns null if the chain breaks or never reaches a page. A parent removed from the store simply ends the walk.

Tests should pin down several things. Loading the same id twice within one request must give the same object, and outside a request `Run` must persist its work immediately. Ending a parent must end and remove its children, nested ones included. `Children` must exclude ended instances. A generic address moniker must create the locale's class, and `PageOwner` must climb from a container applet to its page applet.